On the map, the mission info panel should only appear when the player selects a marker that actually has a mission. Tapping a finished quest's marker, or a dot with no mission, should select nothing and leave no info panel on screen. Today the panel exists from the start and only its raid button is hidden. The test scene and the mission test should reflect this expected behaviour.

Right now the test grabs the raid button from `MapMissionInfoPanel` once, before any tap. For a finished quest's marker it only checks that the button is not active in the hierarchy. That fits a setup where the panel is always active and only its raid button is toggled. In the scene builder, the panel object starts active and only `RaidButton` starts inactive. I want the stronger guarantee that the whole panel stays hidden when nothing with a mission is selected. So the scene helper also sets the info panel inactive at creation, and its comment changes to say the panel and its button show together.

The test then changes in two places. After tapping `Marker(1)`, it checks that `Object.FindObjectOfType<MapMissionInfoPanel>()` returns null, since that lookup skips inactive objects. It also looks up the raid button only after tapping the current quest marker, because the panel cannot be found before it is shown. That selection must make the panel active and the raid button active, and the existing `OnClick` flow continues from there. The controller side that activates the panel on selection probably needs a check to confirm it does so.